Pressing Delete on a grid cell is meant to clear it and save right away. The save is built after the cell is already cleared, so it can pick up the wrong row ID. The wanted outcome is that the saved update always targets the row the user was editing.

In the Delete branch of the key handler, the code first stores the old cell text in ret. It then sets the cell to "" (or DBNull for Int32 columns). Only after that does it call beginUpdate(parent, grid, IDFieldNum), and then endUpdate. As I understand it, beginUpdate takes the row's ID at IDFieldNum as the update criteria, and probably captures the row's state as well. Running it after the cell has been cleared means it reads the row in its changed state. If the cleared cell is the ID column itself, the criteria ends up empty, so the update cannot find the intended row.

The fix is to call beginUpdate before the cell is touched. That way the ID and any starting state come from the unchanged row, and endUpdate still saves the cleared value. I prefer moving the call to re-reading the ID by some other path, because beginUpdate already does this job in the normal edit flow. ret, the DBNull handling for Int32 columns and the endUpdate call all stay as they are. I will update the comment to say that the ID is taken before clearing. A test should press Delete on an ordinary cell and on the ID cell, then check that the WHERE clause uses the row's original ID and that the old value is returned.